The team and couple game modes (SMTB, Meeting, TS) each repeat the same code in Quit that opens the result window, waits for it to show, and waits for the server result. Collapse this duplication so all three behave the same and stay in sync.

Today BubbleManager_SMTB, BubbleManager_Meeting and BubbleManager_TS each override Quit. Each opens with an identical sequence. It creates UITYPE.GAMERESULT, waits until UIManager reports it loaded, and grabs the GameResult component. It then calls SetMode with m_GameMode, waits for IsActive, and spins until its own score manager's m_isRecvResult is true. Only that flag and the later Setting call differ. Any fix to the waiting logic has to be made three times, and the copies can drift apart.

I'll put one protected coroutine on the base BubbleManager. It takes a predicate for the "result received" flag and a callback that hands back the ready GameResult. Each override starts it with StartCoroutine, yields on it, and then fills in its own results. A coroutine can't return a value, so a callback is simpler than a shared field. The order of the waits must stay exactly the same: loaded, then active, then received. The predicate must be checked every frame rather than captured once, so it reads the flag live. A test should confirm the callback fires only after all three conditions hold, and that gameResult is non-null when Setting runs.